On the main game screen, the front background layer shows the back background image. The quest game config supplies a separate front image URL, but it never gets loaded or remembered. The front layer should display its own image from the config.

In the boot coroutine of MainGameBoot, the back background image is fetched from questGamesConfData["bg_back_url"] and its URL is stored under MAINGAME_DATA_BKIMG_URL_BACK. The block that follows, commented as the BottomRight background, is meant for the front image. It builds image_front_url from the same "bg_back_url" key. So the back texture is requested a second time, and the back URL is saved under MAINGAME_DATA_BKIMG_URL_FRONT. Whatever reads that pref later probably renders the back image on the front layer. This looks like a copy-paste slip.

The fix is to read "bg_front_url" instead. The GetTextureWithVersion call and the EncryptPlayerPrefs write stay the same, so both pick up the correct value. The comment says the key is used in ApiDefine and needs no empty check, and I keep relying on that, but I should confirm the config really has "bg_front_url". Players who already have the wrong URL saved in MAINGAME_DATA_BKIMG_URL_FRONT should get it overwritten the next time this coroutine runs. A test should give a config with different back and front URLs and check that each pref holds its own URL.